The beauty ranking flow does not compile, because the player's sex is checked against UnitSexType members that no longer exist under those names. Compilation needs to work again, with male players still getting drama 1150033001 and female players drama 1150033051 after drama 1150031440.

After opening drama 1150031440, this code reads g.world.playerUnit.data.unitData.propertyData.sex and compares it to UnitSexType.Male and UnitSexType.Female to pick a follow-up drama. The enum now names those members Man and Woman, so the two comparisons no longer resolve and the build breaks. The fix is to compare against UnitSexType.Man and UnitSexType.Woman and leave the branch structure as it is. I don't want to add aliases or cast to integers. Aliasing keeps two names alive for one value. Casts would hide any later change to the enum.

The else-if stays as it is. A sex value that is neither Man nor Woman still opens no second drama, as before. The remaining references to Male and Female elsewhere in the project probably need the same rename, so I should search for them all. A test should check that a Man player gets 1150033001, a Woman player gets 1150033051, and that 1150031440 opens first in both cases.